In the annotation classes, MoveScaleInGroup stores CalcObjectScale's outputs in locals whose names (scaleX, changeCx, cx, dSfY, and similar) do not match the ApplyScale parameters they are passed to. This makes correct calls look like mistakes, and in one place a comment apologises for it. The names should say what each value is, without changing any scaling behaviour.

Right now MoveScaleInGroup declares six locals and fills them from CalcObjectScale's out parameters. It then passes them to ApplyScale together with the pre-call bound centre. ApplyScale's parameters are named obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, cx, cy, obj_changedCx and obj_changedCy. The locals are named scaleX, scaleY, changeCx, changeCy, cx and cy, so the value called changeCx lands in obj_sfy0 and the value called cx lands in obj_changedCx. The sibling classes have the same problem: one uses dCX, dCY, dMoveX and dSfY/dSfX, and another uses scalex, moving_x and center_x. The order of the values is probably right, and the names are what's wrong. The comment excusing the mismatch confirms this.

I will rename the locals in all three overrides to obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, obj_changedCx and obj_changedCy, and keep every argument position as it is. That way nothing about the computed geometry changes. Reordering the arguments to fit the old names would change behaviour, so I'm ruling it out. I'll also delete the apologetic comment. Whether CalcObjectScale's own out-parameter names agree with this still needs a look. A test should check that scaling a group containing each annotation type gives the same points before and after the rename.